The simulator tick handler carries the name Simulator_Tick1, a leftover designer-style suffix that suggests a duplicate handler exists and makes the trace code harder to read and search. It should get a plain name, with subscribe and unsubscribe behaviour unchanged.

The handler that drives the trace on each simulation tick is called Simulator_Tick1. It is attached in InitTrace, where it is first removed and then added so that it is attached only once even when InitTrace runs again at simulation start. It is detached in the branch that handles SimulationState.Stopped. The trailing "1" implies a Simulator_Tick already exists, which misleads anyone reading the code. I want to rename it to Simulator_Tick. Because it is private, only its definition and the three += / -= sites reference it, and all of them must change together. If one is missed, the project either fails to compile or a stale handler stays attached after the stop.

Before renaming, I need to check that no other member in this class is already called Simulator_Tick. If one exists, the rename collides and needs a different name. The rename changes no behaviour. A check should confirm that starting and stopping the simulation attaches and detaches the handler exactly once, as it does now.